The security-question pages fail under Mono when they queue user alert emails. This covers the emails sent when the question is shown, on a failed or passed answer, and on lockout. The calls read `Request.TimedOutToken`, which throws `NotImplementedException` on Mono. They also read `Response.ClientDisconnectedToken`, which Mono's response does not have. Because of this, the alert email never gets queued and the page errors out. These emails should be queued on Mono the same way they are on IIS. The request-timeout cancellation should still apply wherever the host supports it.

Every alert in this page goes through `Email.QueueUserAlertEmail`. Each call passes `Request.TimedOutToken` and `Response.ClientDisconnectedToken` as its last two arguments, so that queuing can stop if the request ends first. There are five such calls. They cover the shown email, the fail email, the valid-answer lockout email, the pass email, and the email sent from the lock-user-out path. On Mono, reading `TimedOutToken` throws `NotImplementedException`, and `HttpResponse` has no `ClientDisconnectedToken` at all. So these call sites cannot work there. The exception would be raised before the email is queued, and it would probably end up in the page's error handling rather than in the alert.

The fix should not be scattered try/catch blocks at each call site. The shared helper `Gbl` is gaining `ReqTimedOutToken(req)`. It returns `req.TimedOutToken` when the host implements it and falls back to `CancellationToken.None` when it catches `NotImplementedException`. `Gbl` already uses it for `CheckCIFsAsync` and for the linked token source in the MOTD code. I'll route all five calls here through that helper so the page behaves the same as the rest of the code.

For the client-disconnect argument I'll pass `Threading.CancellationToken.None`. I considered a second helper that reads `ClientDisconnectedToken` defensively. But the helper's own comment says Mono's response lacks that member and that callers pass `CancellationToken.None` in its place. Keeping `Response.ClientDisconnectedToken` in the source would still bind against a member the Mono framework does not provide. So on IIS we give up the early stop on client disconnect. The timeout token still covers the request ending. I accept this trade-off: the email queuing does not depend on the client staying connected.

On edge cases: the helper catches only `NotImplementedException`, so any other failure from `TimedOutToken` still surfaces as before. With `CancellationToken.None` on Mono, queuing cannot be cancelled by a timeout there. That is acceptable. The alert is short work, and previously the call did not run at all. Nothing else in these methods changes. The recipient concatenation, cc/bcc from `AppConfig`, subject resources, bodies, log tags like `"SecurityQuestion_Fail_Email"`, and the `Gbl.SessionClear(Session)` calls after the lockout emails all stay as they are.

Other files need the same treatment. The partial class `SecurityQuestion` has more lockout emails in another file (the session-load repeat lockout and lockout), and `ResetPassword` and `SetupLogin1` make the same call. All of them should switch at once, so no `Response.ClientDisconnectedToken` reference remains to break the Mono build. I'll also search the solution for any other `Request.TimedOutToken` or `ClientDisconnectedToken` uses that still need a look. The comment in `SetupLogin1` mentions the client-disconnect token and is probably worth updating.

A test should pin down a few things. On a request whose `TimedOutToken` throws `NotImplementedException`, the helper returns `CancellationToken.None`. On a normal request, it returns the real token. For each page path (shown, fail, pass, valid-answer lockout, lock user out), `QueueUserAlertEmail` is called with the helper's token and `CancellationToken.None`, and the email is queued without an exception. The session is still cleared, and the redirect still happens on the lockout paths.